Tests that fly the player somewhere and then switch fly mode off are flaky. Sometimes the land under the player is not loaded yet, so it reads as air and he falls through into the rock. The player should land reliably on loaded ground before the test goes on, both at villages and in the desert.

Today each test lands in its own way. Visit waits for the two villagers and then turns flyMode off and waits for Grounded. The vulture test waits for one desert block at a fixed column to be non-None. Neither check waits for the chunks straight under the player, so an unloaded chunk reads as air and he drops through it. I want one helper on TestWorld that works from the player's planet coordinates. It waits up to 30 s until his own chunk column at at.x / 8 and the five chunks below it all exist and are Loaded. Then it turns fly mode off and waits up to 10 s for Grounded.

Fly mode is switched off even when the wait times out, so the test does not stay airborne. The helper returns false, and the caller's Assert fails with its own message. Visit and the desert test both switch to the helper, and the speech-bubble test reuses it after moving the player up out of sight. One thing to check is that division by 8 is probably the chunk size and holds for non-negative coordinates. Tests should assert the helper returns true at each landing spot.